At the easiest CPU setting the support AI wanders in circles now and then, as intended. At CPU level 1 it never does, so level 1 plays no worse than it should. Level 1 should also sometimes wander, so that difficulty steps up gradually rather than abruptly.

In the support-player loop the AI gets the goInCirclesLikeAnAsshole command when CpuLevel is at most 1 and Random.Range(0,10) beats (CpuLevel+2)*3. The integer overload of Random.Range excludes its upper bound, so the roll is 0 to 9. At level 0 the threshold is 6, and 7, 8 or 9 pass. At level 1 the threshold is 9, and no roll can be greater than 9. The branch is dead there, and that is the bug.

The smallest fix is to widen the roll to Random.Range(0,11), which makes 10 reachable. Level 1 then fires on a roll of 10 only, so it circles rarely. Level 0 shifts slightly, from 3 in 10 to 4 in 11. I prefer this to rewriting the threshold, because it keeps the existing per-level scaling. DemoAiMasterControl has the same condition and needs the same edit. A test should seed or sample many ticks and check that level 1 sometimes issues the command, level 0 still issues it more often, and levels above 1 never issue it.